ArticleViewModel no longer builds: its two error-dialog calls pass the exception to ShowErrorDialogAsync as a named argument called `exception`, and the user interaction service has no parameter by that name. The article error handler and the share error path must compile again and still hand the caught exception to the error dialog.

In ArticleViewModel, ShowErrorDialogAsync is called in two places. One is the error handler that returns early in some cases and otherwise shows Translations.error_default. The other is the DoOnError in Share(), which wraps _sharingService.ShareArticle(Article) in Observable.Defer. Both calls pass the caught exception as `exception: e`. IUserInteractionService now declares ShowErrorDialogAsync(string message, Exception? e = null), so the named argument `exception` no longer matches any parameter. The fix is to name it `e`.

I could pass the exception by position instead, which would survive future renames. I keep it named because the parameter is optional, and the name makes it clear at the call site what the second argument is. ShowErrorSnackbarAsync has the same `e` parameter, so any caller that passes `exception:` to it probably needs the same fix. A search across the project is worthwhile. Nothing changes at runtime: the message and the exception still reach the dialog. A compile is the main check. A test could also assert that a failing share opens the error dialog with the thrown exception.